The JC form tests cover too little. Nothing checks that attaching a file to a job template copies it into the attachment folder and updates the attach menu's count. The job lookup test also bypasses the real flow: it presses the B_F button directly instead of typing a partial ID and picking the job from the lookup list. I want the template test to attach a file and verify both the stored copy and the count in the menu text. I want the job test to type a partial ID, use the lookup button, and pick JOB00001 from the list. That way these paths are checked the way a user drives them.

The helper `Use` takes a `ToolStripItem`. It starts a timer that answers dialogs: messages get answered and recorded, a `CustomClass.DIALOG` list gets the row matching `Code`, and `Work` receives the first other form. It then calls `PerformClick`. This means it can only drive menu items. The job test wants to press `B_ID`, which is a `Button`. A `Button` is not a `ToolStripItem`, so `Use` cannot accept it today. That is probably why the current test presses `B_F` directly and never goes through the lookup list.

I'm widening the parameter to `Object` and dispatching on the runtime type: `Button` gets `DirectCast(...).PerformClick()`, and anything else is cast to `ToolStripItem`. I could add an overload, but both overloads would need to share the timer and message logic, so a single type check is less code. Existing callers pass menu items and still take the `ToolStripItem` branch, so their behaviour stays the same. If the argument is any other type, the cast throws. In a test helper that is acceptable.

For the job test, I clear the form with `M_NEW`, set `T_ID.Text` to "JOB", and call `Use(Form.B_ID, "JOB00001")`. The dialog handler then selects that row, and the existing assertions on ID, customer, name, status, the totals, and the grid row count check that the pick loaded the full job.

For the template test, I write a temp file named "plan.txt" and run it through `Attach(Form.M_ATTACH, File)`. I still need to check that `Attach` exists and that it feeds the file dialog properly. It probably sits elsewhere in this class. The test should then assert two things. First, the copy exists under `CustomClass.CustomModule.AttachFolder`, in a "JC_JOB_TEM" folder, then a "JT1" folder, as "plan.txt". Second, `M_ATTACH.Text` ends with "(1)". Together these cover the storage layout keyed by table name and record ID, and the visible count. One edge case: the temp file has a fixed name, so a leftover copy from an earlier run could make the count read more than one. The attach folder probably needs to be fresh for each test, and I still need to confirm that it is.